Shell command results in the hosting config code sit in variables with unclear names, such as `zcommand` in `GetPiRevision` and `getUSBids` in `ExtractUsbDeviceId`. Rename them after the command they capture, so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

`GetPiRevision` runs `cat /proc/cpuinfo` through `_shell.RunCommand` and stores the result in `zcommand`. It then checks `ExitCode`, splits `Output` on newlines, picks the first line containing "Revision", and logs the whole output at debug level if no such line exists. The name `zcommand` says nothing, and the `z` prefix is unclear. I am renaming it to `cpuinfoResult` at every use: the declaration, the exit-code check, the split, and the debug log. No logic, comment or return path changes, so `RaspberryRevision.Unknown` is still returned on a non-zero exit code and on a missing line.

The same pattern appears in `ExtractUsbDeviceId`, where `getUSBids` holds the `lsusb` result, so it becomes `lsusbResult` for consistency. Other `RunCommand` call sites probably deserve the same look. Because the rename is local, no new tests are needed. Existing tests of revision parsing and USB id extraction should keep passing unchanged, which confirms nothing else moved.